Calling the type utilities in ReflectionHelper is clumsy: callers must write ReflectionHelper.GetNullableInfo(someType) or ReflectionHelper.CreateInstance(someType) instead of asking the Type directly. I want these usable fluently on any Type, e.g. someType.GetNullableInfo(), so reflection-heavy UI code reads more naturally.

ReflectionHelper is currently a plain non-static class that only holds static methods such as MethodInfo<T>, GetNullableInfo(Type) and CreateInstance(Type). Because the class isn't static, C# won't allow extension methods in it, so the Type-taking helpers can only be called in the verbose static form. The fix is to mark the class static and put `this` on the Type parameter of GetNullableInfo and CreateInstance. I'd rather do this than create a separate TypeExtensions class, since that would split closely related reflection code and duplicate or forward the helpers. Marking it static is harmless as long as nothing instantiates ReflectionHelper or derives from it, which I still need to check across the project.

Existing static-form calls keep compiling, so updating call sites to the fluent form is optional. I'll probably convert some of them in the other files for readability. The pre-condition regions remain, so a null Type should still be rejected even when invoked on a null variable as someType.GetNullableInfo(). Tests should pin down that the extension and static forms return the same NullableInfo for value, nullable and reference types, and that CreateInstance still behaves the same.